When a macro fails to compile, the macros editor reports errors at the wrong line numbers, so users cannot find the faulty line in the code box. Each reported line should match the line the user sees in the code box.

Today ourRunner_CompilationErrors turns the compiler's line number into a code-box line by subtracting a fixed 16 plus the count of ReferencedNamespaces. That assumes the generated head above the user's code (usings, context class, class head) is exactly that many lines. Any change to how the head is generated breaks the offset without warning. Rather than tune the constant, I'll count the head from the real text. MainSourceCode's first BeforeSourceCodeLength characters are what comes before the user's code, so the number of '\n' in that prefix is the number of lines to subtract. I get it by splitting on '\n' and taking Length minus one.

This stays right however the head is built. It does assume BeforeSourceCodeLength ends where the user's code begins, which needs a check. The column is passed through unchanged. A test should compile a macro with an error on a known code-box line and check that the reported line matches it.